The HTML helper extensions in the BTermServices.Views namespace carry needless ceremony. The two link helpers take the MvcHtmlString produced by ActionLink, copy it into a StringBuilder, and wrap it in a new MvcHtmlString before returning it. EventTrackJS stores its result in a temporary variable before returning it. The wanted outcome is simpler, more readable helpers that produce exactly the same markup and script text as today.

Both link helpers build their route values and HTML attributes, call html.ActionLink, and then do a round trip. They call ToString on the result, append it to a fresh StringBuilder, and pass sb.ToString() to MvcHtmlString.Create. That yields the same string already held by the MvcHtmlString that ActionLink returns, so the copy adds an allocation and noise without changing anything. I'll return the ActionLink result directly in both helpers. The second helper is ActionLinkExternal; the first one's name is not visible at the point I'm editing. In EventTrackJS I'll return MvcHtmlString.Create(appmsg) inline instead of going through the local str.

I'm not swapping to a different overload or to string concatenation, because keeping the exact ActionLink call is what guarantees identical output. The method signatures and return types stay MvcHtmlString, so callers need no change. The StringBuilder using may become unused. It stays unless nothing else in the file needs it, which I still need to check. A test should render each helper with a fixed link text, URL or id, and event arguments. It should then assert that the output string is the same as the current output, including the encoding of the label when javascriptExpresions is false.